Two methods in the INI file library that build label section names use a loop counter called `ii`. One loads labels from a collection, and the other looks for the next label name. The name says nothing about what the counter holds, so it is hard to see that it is the number padded into names like SECTION_LABEL plus "001". Please give the counter a descriptive name in both places. Behaviour and the generated names must stay exactly the same.

In the loading method, `ii` starts at 1 and is turned into a three-digit string. One digit gets a "00" prefix, two digits get a "0" prefix, and anything longer is used as is. The counter goes up only after a label is converted with ConvertToHundredTimesInch and added to m_AllLabels. In the name-finding method, the same counter starts at m_AllLabels.Count, is padded the same way, and is added to SECTION_LABEL on each pass of the while loop. In both places the value is a label's ordinal number, so I'm renaming it to `labelNumber`. The short `ii` hides that meaning, which matters because the two methods start counting from different points.

This is a rename only. The starting values, the padding branches, the point where the counter goes up, and the return paths all stay the same. I could pull the duplicated padding into a helper or use a format string, but that would change more than the naming and needs its own review. I'm keeping this change to the identifier. The check `strTemp == ""` in the name-finding loop looks odd next to the padding just above it. It deserves a separate look, and I'm not touching it here.

No other file refers to these locals, so nothing else has to change. Any test should pin down that the generated names are unchanged. That means "001" for the first loaded label, "010" and "100" at the padding boundaries, and the counter not advancing when an entry produces no label. The name search should still start from the current m_AllLabels count.